On Tag, the TagRelation and UserTagShip associations are not recognised as the same relationships that TagRelation and UserCustomTag declare from their side. The two ends do not stay in step, for example when a relation is added to a tag. Both ends should pair correctly.

LINQ to SQL treats an EntitySet and an EntityRef as two ends of one association only when their AssociationAttribute Name strings match exactly. Tag declares its ends as "TagTagRelation" and "TagUserTagShip". The rest of the model names associations Parent_Child, as in Game_GameRole, Server_GameRole and User_SysUsers. So the child ends are probably named "Tag_TagRelation" and "Tag_UserCustomTag", and I still need to confirm that in TagRelation and UserCustomTag. If the names differ, the mapping sees separate associations, and the back-reference and TagID are not kept in sync.

I am renaming the Tag side rather than the child side because Tag is the odd one out against the convention. The second name follows the entity type UserCustomTag, not the property name UserTagShip. The property and storage names stay as they are, so callers are unaffected. The Tag setters still need a look, since sibling entities now use Assign. A test should add a TagRelation and a UserCustomTag through a tag and check that each one's Tag and TagID follow.